The fix-mode and correction-format enumerations are being unified across the GPS receiver drivers and the configurator, and their member names have changed. The panel that drives the SBAS/StarFire, TerraSTAR and correction-format toggle buttons still uses the old names, so it no longer builds against the shared definitions. Bring the panel in line with the common naming, keeping behaviour the same: the same fix-mode switches per receiver type, the same button colours and captions, and the same RTK-only correction toggle. Drivers and the panel must agree on one vocabulary, so that a mode chosen in the UI means the same thing to the receiver code.

This control reads `appController.OrGPS.FixMode` in several places. It uses the value to colour `btnSBAS` and `btnTerraSTAR`, to enable `btnToggleDiffCorrType` only in RTK, and to decide what `btnSBAS_Click` and the TerraSTAR click handler switch to. In each case it calls `ChangeOperationMode` and stores the same value in `ActiveSystem.Gps.FixMode`. Every one of these comparisons and assignments uses the mixed-case members: `Sbas`, `StarFire`, `TerraStar`, `Rtk` and `Omnistar`. The correction toggle switches between `DiffCorrType.Rtcm` and `DiffCorrType.Cmr`.

The receiver drivers now speak the unified vocabulary. The OEM628 class and the other driver set and test `PositionFixMode.RTK`, `SBAS` and `TERRASTAR` instead of `ZeroPhaseDifferential`, `PsrDifferential`, `PPP`, `DGPS`, `ALIGN` and `L_BAND`. The correction types there are `RTCMv2`, `RTCMv3` and `CMR`. The configurator is moving to the same shared names, so this panel's old member names no longer resolve. The fix is a one-to-one rename: Sbas→SBAS, StarFire→STARFIRE, TerraStar→TERRASTAR, Rtk→RTK, Omnistar→OMNISTAR and Cmr→CMR. I will leave the control flow exactly as it is. That includes the deliberately separate ifs in `btnSBAS_Click` and the colours read back from the receiver's reported `FixMode` rather than the value just requested. Those comments describe intended behaviour, and this change does not touch them.

Only `DiffCorrType.Rtcm` needs a decision, because the unified enum splits RTCM into `RTCMv2` and `RTCMv3`. I am mapping it to `RTCMv3`. The NovAtel drivers send `interfacemode … rtcmv3` when they go to RTK, so v3 is probably what the old single value meant here. The toggle keeps its shape: RTCMv3 goes to CMR, and anything else falls back to RTCMv3. That means a stored `RTCMv2` also flips to RTCMv3 on the first press. I accept that for a two-state toggle, but it is worth knowing.

The visible side effect is `lblDiffCorrType.Text`, which is set from `InputType.ToString()` both at init and after toggling. The label will now read "RTCMv3" or "CMR" instead of the old member names. That is acceptable and arguably clearer, but the operator will notice the new spelling. A bigger concern: if `FixMode` or `InputType` are saved by name in the settings file, older files that hold the old names may not parse. I need to check how the settings serializer stores these enums, and whether numeric values line up if it stores them as numbers. Any migration belongs with the settings code, not this panel.

Beyond this file, every other reference to the old members across the solution has to be updated in the same pass, or the build stays broken. The grep covers the remaining drivers, the configurator's correction-type switch, and anything that logs or persists these values. The `ReceiverType` renames in the configurator go with this work, but this panel's `ReceiverType` references stay as they are.

Tests should pin down the mode transitions per receiver type. From SBAS, DLeP35 goes to OMNISTAR, DLeP31P and DLeP31P_H28 go to TERRASTAR, and DLeP32 goes to RTK. From STARFIRE the panel goes to RTK. From any other mode, OEM729 goes to STARFIRE. On the TerraSTAR button, TERRASTAR goes to RTK, with COM1 chosen only for OEM540 with a radio, and any other mode goes to TERRASTAR. Further tests should cover `btnToggleDiffCorrType` being enabled only when the reported mode is RTK, and the correction toggle cycling RTCMv3↔CMR with RTCMv2 falling back to RTCMv3.